The per-category result entries in scan summaries have different shapes in different places: one summary uses Name and Count, another uses lowercase platform and count. Every summary should use one shared entry shape, so each report reads the same fields and still merges and orders entries the same way.

Right now this loop groups summary.Results by r.Name, takes the first entry's Name, sums Count, and orders by name. That is how two "Chats" entries of 3 and 4 become one line with hitCount 7. The result entry type is probably moving to a shared type under Zaldaro.Utilities.Dictionaries that exposes Category and Count, so Name will no longer exist. I'll group and project on Category instead. I'll keep the tuple field called Name, so the rest of the loop body stays untouched. I could add a Name alias to the shared type to avoid editing callers, but that leaves two names for one value. The platform summary also needs its key and sum switched to Category and Count, and each file that uses the type needs the new using.

Merging stays case-sensitive under the default comparer, as it is now. A null category probably still forms a single group, but that needs a check. A test should pin down that duplicate categories collapse into one line with the summed count, that lines come out ordered by category, and that single entries pass through unchanged.